The shard counter's ones digit sometimes shows the wrong sprite. When a shard count such as 30 ends in zero, the zero is only drawn if the shard power-up has already been used in the current mode (colony campaign, colony warfare, or debug). If the power-up is unused, the ones slot keeps whatever sprite was set earlier, so the display can read as a stale digit. Any multi-digit count ending in zero should always show a zero in the ones place, whether or not the power-up has been used.

In this part of the essShards update, the ones-digit renderer essShardsOnesChange gets essShards0 when essShardsOnesValue is 0 and the relevant power-up count at index 2 is greater than 1. There are three branches, picked by ScoreCount.mainMenuDisplayScores: 20313 for the colony campaign, 20413 for colony warfare, and any other value together with extraDebugUnlocked for debug. Each branch also requires the matching PowerUpsUsed[2] flag to be true. When that flag is false, none of these branches fires, and the sprite from an earlier frame stays.

Whether the power-up was used tells me nothing about what the digit should look like. The ones digit should depend only on the count. The simplest fix is to drop the colonyCampaignPowerUpsUsed[2], colonyWarfarePowerUpsUsed[2] and debugPowerUpsUsed[2] terms from these three conditions and leave the mode selection and the "> 1" multi-digit guard alone. I could instead add else branches for the unused case, but they would just set the same sprite, so the extra check adds nothing. I'll also rewrite the comment so it no longer describes the old behaviour.

The "> 1" guard still lets a count of exactly 0 or 1 go to the earlier branch that already handles a single zero. I'll check that this earlier handling doesn't depend on the used flag as well. The other power-up indices probably have similar ones-digit code that may need the same fix, but I'd have to look. A test should set a count of 30 with the used flag false in each of the three modes and check that the ones sprite is essShards0, then repeat with the flag true.